The seed-image parameter companions (select seed, save as seed, view seed) take their display names and help text straight from general `Str` entries. These strings belong to template registration and should come from that area's own string set. The parameter grid, its labels and help should look the same afterward.

Today the select-seed companion registers its display name as Str.Select_Seed_Image. Its RecursiveMsgList description pulls Str.You_can_select_a_previously_saved_template_seed_image_from_this_list_ and the R0-button sentence, which is formatted with Str.Save_Seed. The save-as-seed and view-seed companions do the same thing with their own entries. The fix is to go through the TemplateRegistration member of each Str entry, so every string is resolved within the template registration context. The R0 placeholder argument Str.Save_Seed has to switch too, not only the main message. Otherwise the embedded button name stays on the old context and could disagree with the button label.

I'm keeping the description structure exactly as it is: the two-space SpacingMsg join here, and the double NewLine in the save-as-seed companion. This is only a lookup change. Every referenced TemplateRegistration entry has to exist with identical text, which probably means updating the string definitions elsewhere. Other companions that use these seed strings still need a look. A test should check that the display name and description for INSTANCE resolve to the same text as before, including the substituted Save Seed label.